Several window classes carry small readability problems: a throwaway local named uiPanels for a single panel, one-letter or misleading names like b, id and heroReceiveXp, and redundant int casts. This is cleanup only, and the behaviour must stay exactly the same.

In this class, both CreateControls and the Toggle override look up the child UIPanel through Instance.GetComponentInChildren and store it in a local called uiPanels. They then set its enabled flag to _forward. The name is plural although it holds a single panel, and the variable is used only once. I want to write the lookup and the assignment as one statement in both places. That keeps the two sites identical, which the existing comment relies on when it says the panel state is repeated after each Toggle. Behaviour does not change, including the null-reference risk if no UIPanel child exists.

The same pass touches sibling windows. There I rename b to bounds, id to unit, and heroReceiveXp to heroXpLineHeight, since that value is a height of 20 or 0 and not an XP amount. I also drop the (int) casts around Mathf.RoundToInt, which already returns int, and I inline a single-use Find result. The computed sizes stay the same. Existing tests on panel enable state after Toggle and on window sizes should pass unchanged.